The elevation profile built from a 3D polyline leaves out vertices. Only every second vertex gets a profile point, the last vertex is often missing, and a polyline with two vertices gives an empty profile. The chainage also jumps straight across each skipped vertex, so it comes out too short where the line bends. I want one profile point for every vertex, each with its own elevation and the correct running horizontal chainage, so the profile matches the line as drawn.

Right now the loop starts at i = 2 and steps by 2. Each pass adds a point for vertex i-2 and moves the chainage on by the plan distance from i-2 to i. So odd-indexed vertices are never output, the final vertex or two never get a point, and anything with fewer than three vertices produces an empty list. Because the increment is measured straight from i-2 to i, the skipped vertex is left out of the distance, and the chainage is short wherever the alignment turns there. The cause is the stride and the offset indexing, not the distance maths. The 2D GetDistanceTo call that ignores Z is correct and stays.

I'll loop over every index from 0 and add the point for vertex i at the chainage built up so far. Then I add the plan distance to vertex i+1, or 0.0 when i is the last vertex. I could keep a lookback loop starting at 1 and comparing i-1 with i instead. That still drops the final vertex unless I add a separate step after the loop, and putting the lookahead in the loop handles the last point in one place. The first point still sits at chainage 0. An empty polyline still gives an empty list, a single vertex gives one point at 0, and repeated consecutive vertices give two points at the same chainage. The comment above the loop needs rewording to match.

Tests should check that a four-vertex polyline gives four points with cumulative 2D chainage, with the example (0,0,10) to (3,4,12) stepping by 5.0. They should also cover the two-vertex and one-vertex cases. Callers that may have relied on the thinner list probably need a look.